The press-and-drag test helpers (press on the first tray tile, move the finger up, let go, and report whether a drag started) are only reachable from the main-menu test base. Game-scene tests can't use them, so the hint test scripts its own mouse steps by hand. Make these helpers available to game tests too, so gestures are written once and behave the same everywhere.

Right now `Press`, `Hold` and `LetGo` live in the test base under Tests.Main. `Hold` finds the tray by taking the `TileContainerView`, then the first `TileView` whose parent is that transform. It projects that tile to screen space, presses, and moves the finger up by 100 pixels. The game-side hint test can't see these, so it repeats the press-then-move itself. It uses a 0.1 s wait instead of 0.05 s. I want to move the three helpers into the Tests.Game base class, next to the existing drag helper. The main-menu base probably derives from it, since it uses `Tests.Game`, so it should still inherit them. I'll check that before deleting its copies.

In the game base, `Hold` can use the existing `Tray()` helper instead of repeating the `FindObjectOfType` lookup. I believe `Tray()` returns the tray tiles in order, but I should confirm it matches the old "first tile under the container" choice. `Press` needs `IIngameModel` and `GameState`, so the game base needs the Models.Interfaces using. Main's now-unused usings go away. The hint test then calls `Hold()` and keeps its 0.5 s wait for the 0.2 s colour fade. It should still find the hinted cell, and the main tests should still see drag start or not as before.